A phone with exactly half a gigabyte of memory does not show "512 MB" on the regulatory/ID info page, although the NPMANAGER-1487 rule says it should. Only values strictly below 0.5 get the "512 MB" label. A device reporting exactly 0.5 should show "512 MB" too, so the RAM entry reads correctly on such hardware.

When the ID list is built, the code divides `nrsRunTime.GetTotalMemory()` by 1048576.0 and treats the result as gigabytes. The "512 MB" label is used only when that value is strictly less than 0.5. A device whose total works out to exactly 0.5 fails the `< 0.5` test. It falls through to the other formatting path, which probably produces a gigabyte-style string instead of "512 MB". The comment repeats the same strict wording, so the boundary case was never covered.

The fix is to make the test `<= 0.5` and reword the comment to say "0.5 or less". Widening the threshold by some epsilon would be vaguer, and 0.5 is exactly representable as a double, so the inclusive comparison is precise. Values above 0.5 still take the existing path.

A test should set the reported memory to exactly half of 1048576 and assert that the RAM item reads "512 MB". That pins down the boundary that was previously missed.